The tomb trap in the Cemetery scene sets the global flag that TrapCountdown waits for, but its panel clock never visibly counts down. Once the trap starts, the digit panels should show the time running down from 05:00, so the player can see how long remains.

The test starts the catacombs diagram with the lair fight not won and checks the opening blocks run. It also checks that Cemetery_TombInterior_TrapStarted is set, which is the global TrapCountdown waits for. Nothing checks what the countdown does after that. Its minutes field and how it drives the digit objects probably need a look, because the clock panel is where the countdown should show, and I think that link is what's broken or missing.

I will extend this test to build the four digit objects, PanelClockDigit01 to PanelClockDigit04, each with an Animation. I will add a TrapCountdown with minutes set to 5 and step the scene 3 seconds. After 3 seconds from 05:00 the reading is 04:57, so the second digit should be playing "PanelDigit4". That pins down both the starting value and that the clock actually ticks. The digit animation naming and the TrapCountdown update logic probably change in other files.